The car pool setup casts the result of Instantiate with "as Transform" even though the prefab field already gives the right type, and the pointer increment wraps a plain 1 in extra parentheses. This clutter should go, with no change in behaviour, to match the cleanup elsewhere.

Right now CarCreator fills m_lCarBehavior by instantiating a random entry of m_carModels and casting the result with "as Transform" before calling GetComponent<CarBehavior>. Since m_carModels is probably a Transform array, the generic Instantiate overload already returns a Transform, so the cast does nothing but add noise. If the field were some other Component type, dropping the cast would still compile, because GetComponent exists on any Component, but I should still check the declaration. The pointer update, m_iCarPointer = (m_iCarPointer + ( 1 ) ) % m_lCarBehavior.Count, has redundant parentheses around the 1. Both spots are purely cosmetic.

I am making the same cleanup in CoinsCreator, LotterySceneBehavior and SelectionCarSceneBehavior, where redundant "as Transform" casts and float casts on int multipliers also go away. No test logic changes. A quick check that the pool still fills m_InitialCar cars and that the pointer still wraps modulo Count is enough.